When the first boss of the mystery stage dies and the player is still alive, the wait before the final fight is unreliable: the death-handling timer and the boss-transition timer step on each other, so the delay is not the intended five seconds. Also, when the final fight begins the screen does not come back into view. Player-death and boss-clear should be handled separately.

Right now `CompleteState` always runs the three-second block first. It advances `m_stateTimer` and, at three seconds, handles a player death and returns. Control then falls through to the `Boss.isDead` branch, which advances the same `m_stateTimer` while it is under 2.0. So in the first two seconds the timer probably moves twice per frame. The boss branch's timing also rests on the hidden assumption, stated in the comment, that the timer was reset at the three-second mark. Because one counter serves two purposes, the real delay depends on ordering and is fragile.

Instead of adjusting the offsets, I'll wrap the existing block in `if(Player.isDead)` and make the boss check an `else if`. The boss branch then owns the timer and counts from zero to 5.0 itself. If both are dead, the player-death path takes precedence. I also need the screen renderer to fade in where the final fight is set up, next to moving `m_bossVari` away, so the fight is visible. Tests should check three things: with the player alive and the boss dead, the transition happens at about five seconds; a player death still follows the three-second path; and the screen is visible when the final fight starts.